Progress made just before the user leaves the app can be lost. Uploads only happen every minute, so an interest picked moments before closing is missing at the next start. The user's file should be saved when the app goes into the background, so nothing recent disappears.

Right now UserFileStore loads the user at start-up and then, once IsKeepingUploaded is set, runs KeepUploading on a new thread through UserSession.RunOnNewThread. That loop only uploads new progress every minute, so anything changed in the last stretch before the user leaves is not saved. If the app is then killed, the next start loads an older file. I would rather hook the existing Device.App.WentIntoBackground event and call Save from it than shorten the upload interval. Hooking the event catches exactly the moment that matters and costs nothing while the app is in use. I subscribe in the same guarded spot as the uploader, after the IsKeepingUploaded check, so a second Initialize call does not add a second handler. I also update the class and Initialize summaries to mention saving on leave.

A test should sign up and pick an interest such as "Dogs" in a phone on a temp folder. It then disposes that phone and starts a new one on the same folder, and checks that My Interests still shows "Dogs". I probably need to confirm that disposing the test Phone raises WentIntoBackground, and that Save is fine to call from that handler.